The Beams section of the drawing wrapper cannot draw a steel section in side view. Callers need to render a member running up from a point, wide as the section's depth (or its flange width when it lies flat), with each end cut at a given angle so mitred joints line up. Straight members must keep square ends, and the result must honour the layer and rotation passed in.

Right now the Beams partial class is empty, so there is nothing that turns a DeepExLink.BeamSectionDx into geometry along its length. I want one shared function that returns an ObbeNia.sSimpleBlock on the given layer. It should treat the member as a four-sided outline running along +Y from y to y + length and centred on x. Its half-width is bs.H/2, or bs.Bf/2 when isRotated says the section lies flat. I'm keeping the angle convention the callers already use, where 180 means a square cut and straight members pass (180, 180). Each end's offset is then halfW times the tangent of (angle − 180) in radians. That offset is zero at 180, and it tilts the end edge by raising one corner and lowering the opposite one. Four slineType edges close the outline, and rotateAll runs only when rotation is non-zero. The z argument is accepted but goes unused in the side view.

For edge cases, a null section returns an empty block rather than throwing. Angles near 90 or 270 make the tangent blow up, and I'm not guarding against that here; it probably needs a look at what the callers can pass. I'm naming the function with a Legacy suffix because it matches the older cut convention. A test should check that (180, 180) gives an axis-aligned rectangle, that isRotated switches the width to Bf, and that a tail angle of 225 moves the two tail corners by ±halfW in opposite directions.